The module-info readers in the device GUIs name the first two register words inconsistently: deviceCode/deviceSetType, m/u, func0/func1, pid/hwid and so on. Each should use the same names as the data-model constants they are compared against, so the identification logic reads the same everywhere.

In the MT10NOEC screen, the first two module-info words go into locals called deviceCode and deviceSetType. The code then checks deviceCode against MT10NOECDataModel.MODULEINFO_PRODUCT_SERIES and switches on the ushort cast of deviceSetType against MODULEINFO_PRODUCT_NUMBER. The names don't match the constants, and each sibling screen uses a different pair. Some of those pairs are even misleading. MS10's "hwid" is not a hardware id, and its comments call it one. I'll rename the pair to productSeries and productNumber so they mirror the constants. Behaviour doesn't change: the same words, the same comparisons, the same unsigned cast. The two version locals keep their current names.

The same rename applies to the CD10, PH10, DAISY20, DigiGasCD, DigiGasVOC, MT10RA and MS10 screens, and to any other reader with this pattern. Where a comment uses the old wording, such as MS10's "hardware id", I'll update it too. In PH10 I can drop the temporary uu and switch on the cast directly. Nothing observable changes, so existing identification tests should still pass. A quick check that a matching series and number still give the device name, and that a mismatch gives the unrecognised label, is enough.